The message detail page no longer builds. It still tests results against StatusCode.Success and compares message types against a standalone MessageType.Notice. Neither name exists any more. The status-code enum now names its success value CODE_成功. The project message types now live in ProjectMessageService as a nested enum with Chinese member names. The page needs to compile again and keep its behaviour. That covers telling self-sent notices from received ones, confirming, revoking and deleting notices, posting comments and replies, and splitting recipients into confirmed and unconfirmed.

This page decides whether a message is a notice the user sent. The test is that extra_data is empty and type equals (int)MessageType.Notice. If it is, and op_status is not yet set, the page offers a revoke. Elsewhere the page treats a call as successful when result.statusCode equals StatusCode.Success. That covers NoticeConfirm, DeleteNotice_Server, both NewComment_Server calls for new comments and replies, and GetNoticeUsers_Server. Those references no longer resolve. ProjectMessageService now declares MessageType as a nested enum, and the success code is StatusCode.CODE_成功, as its own Notice_Sended uses.

The mapping for the notice check has to come from the service, not from the old name. Notice_My stores a notice I created as 我创建的通知 and leaves extra_data unset. Notice_New stores a received notice as 项目通知 and writes the notice_user id into extra_data. So 我创建的通知 is the value this check means, and the existing comment ("counted as one the user sent themselves") still fits it. Picking 项目通知 just because "Notice" sounds like it would let revoke never appear for sent notices. The success check moves to CODE_成功 in all five places. The other pages converting now use the same value, including one that compared against StatusCode.Ok.

I am keeping this to a reference update and not adding a local alias or a using for the old enum. The service's nested enum is now the one source of the stored type values, and the sibling message page already names ProjectMessageService.MessageType.通知评论 in full. I will qualify it the same way. Nothing else in the page's flow changes: confirm still marks the message confirmed, and delete still removes the local copy only after the server succeeds.

Other pages still need a look for leftover MessageType or StatusCode.Success/Ok references. A check should pin down the behaviour that matters. A self-created notice with empty extra_data and op_status unset must show the revoke option. A received notice must not. Each server call must follow its success branch only when statusCode is CODE_成功.